The report's date filter gives wrong or empty results, or fails, when the database server's date format differs from day/month/two-digit-year. Date filtering on MOV.DTMOVIMENTO should work the same whatever the server or client language settings, so the report shows the correct movements for the chosen period.

The WHERE clause builds the bounds on MOV.DTMOVIMENTO as string literals from DataInicial and DataFinal using the "dd/MM/yy" format and the thread's current culture. The server then has to read "05/03/24" as a date, and it does that by its own language and date-order settings. Under a month-first setting, days and months swap, so the period is wrong. Some strings, like a 13th day read as a month, fail to convert at all. The two-digit year adds more ambiguity, and the culture can even change the separator.

Since the query is built by string concatenation, the smallest fix is to keep that and emit a literal the server reads the same way under any setting. That is the unseparated "yyyyMMdd" form, built with CultureInfo.InvariantCulture. Moving to parameters would be cleaner, but it means reworking the rest of the concatenated query (CODBARRA and other fields go through EscapeSql). I'm leaving that out of scope. One edge case remains: if DTMOVIMENTO carries a time part, the upper bound is midnight of DataFinal, exactly as today. A test should run the report with a day above 12 and with a non-Portuguese server language, and check the rows returned.